On zoom-2 maps the super skill's turned arrows leave gaps between their rows, so enemies walking between two rows survive the skill. Every enemy across the skill's band should die on these maps, as it does at normal zoom, so the skill stays reliable.

The super skill sends arrows that turn into horizontal rows to sweep the path. Row spacing and arrow size are probably tuned for normal zoom. On a zoom-2 map such as level7, the visible area is scaled, so rows that touch at normal zoom probably end up spaced apart. A runner between two rows then slips through. The fix likely ties row spacing to the map's zoom, or has arrows scale their hit area with it. That seems better than adding more arrows, which would change the skill's cost and feel on normal maps. Other places that place skill arrows by world units may need the same zoom factor, and that still needs a check.

The existing super-skill test runs on a normal map. I'll extend it to switch to level7 and spawn eight enemies at y=5, placed 4 units apart from x=-14 to x=14, with health 100. Then I click btnSuperSkill, wait 2, and assert every one has Health at or below zero. This checks that coverage across the band has no gaps.